When the app loses focus while the game is already paused, the pause flag gets flipped and drifts out of step with the real state. Coming back then resumes or re-pauses wrongly. Focus changes that happen before the game has started are also acted on. The pause state should always match what the player last saw, and focus loss should only matter once play has begun.

Right now pauseGame and resumeGame both toggle _gamePaused instead of setting it. OnApplicationPause calls pauseGame on focus loss whether or not the game is already paused. So if the player has paused and the app is then backgrounded, the flag flips back to false even though the game is still paused. After that, every later start/pause press acts the wrong way. The handler's only guard is _initialized, so focus events before the game starts also broadcast OnGamePause and OnGameResume.

I'll make pauseGame set _gamePaused to true and resumeGame set it to false. Then repeated calls are idempotent and nothing relies on pause and resume arriving in strict pairs. I'll also return early from OnApplicationPause when _gameStarted is false. Adding a "skip if already paused" check in the handler would also work, but it leaves the fragile toggle in place. Coming back from the background still resumes the game, even if the player had paused by hand. That behaviour is unchanged.

A test should cover these cases. First: pause, then lose focus, then return, and check _gamePaused and which broadcasts were sent. Second: send a focus event before the game starts and check that no pause or resume is broadcast.